The appearance-switch check has no way to tell whether a switch actually changed what is drawn. It should keep a picture of the scene before the switch. At each moment it inspects after the switch, it should keep a second picture in the same folder and log how far that picture differs from the first, as a percentage. If a picture cannot be taken, the check should say so plainly in the log and keep going. Without this, a switch that does nothing, or one that leaves the screen blank, goes unnoticed.

This partial class already grabs frames for other checks. RbfxBridge.SaveVisualProof writes the current frame to VisualProofPath, and HDiff compares two image files. The class also has _clock for setting the scene time, Log, and the Inv culture for number formatting. The appearance check is the one that does not use any of this, so its log cannot show whether the picture moved. I'd rather reuse these pieces than add a new capture path. Then every check writes and compares frames the same way.

I'll add two helpers. The first runs before the switch. It saves a proof frame, copies it to reference.png in the given folder, and returns that path. If the bridge doesn't return Ok or the file is missing, it logs the failure and returns null. The second sets _clock to t and waits 300 ms so the renderer can catch up. It then saves and copies the frame as name.png. It logs a "[Appear] NG" line if the frame can't be taken. Otherwise it logs HDiff against the reference with :P1 under Inv, so the percentage reads the same in any locale. If the reference is null or has been deleted, it logs the shot name alone instead of failing. The copies overwrite existing files, so a rerun into the same folder doesn't throw.

The 300 ms wait is a guess about frame latency. If it's too short, the shot may still show the old time and the difference will look smaller than it really is. The caller, which makes the folder and orders the reference, the switch and the shots, still needs a look. The header comment at the top of the file should also list this check. A test should pin down three things: a null reference still produces the plain log line, a failed capture produces the NG line, and a successful pair logs a value between 0 and 1 shown as a percentage.